Some local names in the prompter view read badly. OnLoaded and OnUnloaded both pull the current DataContext into a variable called oldVm, even though it is the view model now attached and not an old one. The separator-height local in the scroll preview layout is called realHeight2, which says nothing about what it holds. I want these names to describe what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In OnLoaded, the pattern match `DataContext is PrompterViewModel oldVm` binds whatever view model is attached at that moment. The code then unsubscribes and resubscribes OnViewModelPropertyChanged, so only one subscription exists even if OnDataContextChanged already added one. OnUnloaded uses the same name just to unsubscribe. Calling it "old" suggests the previous DataContext, which is what a DataContextChanged handler would usually get from e.OldValue. That mix-up could lead someone to think the wrong object is being handled. I'm renaming it to vm in both handlers. The `-=` then `+=` order and the comment about keeping a single subscription stay exactly as they are. In the preview layout, the separator TextBlock's measured height is divided by scale when scale > 0 and otherwise used as is. The result feeds Math.Max with lineHeight to move totalHeight forward. The "2" in realHeight2 probably avoids a clash with a similar local in the other branch. I'm calling it separatorRealHeight, which says what it is and still avoids the clash.

This is a pure rename, so the only thing I need to check is that the new names don't collide with other locals in the same scope. The separator branch shares the loop with the else branch, so I'll confirm the build is clean. No test should change. Existing layout and subscription behaviour should stay identical.